Connecting to the cloud service can hang forever. If the player never gets authenticated, or the sync never reports a result, the connect coroutine waits with no end. The connection attempt needs to give up after a bounded time, so the flow can move on and report the outcome.

Today the coroutine spins on NPBinding.GameServices.LocalUser.IsAuthenticated being false, yielding each frame with no exit other than the user pressing the dialog button that stops _connectCloudServiceCoroutine. It then calls CloudServiceUI.ExecuteSynchronise(SyncMode.None) and spins again until CloudServiceUI.SyncResult leaves None. If either condition never changes, the flow never reaches the SyncResult.Success check and whatever follows it.

I'm bounding both loops with the same elapsed-time test against startConnectionTime and _CONNECTION_TIME_OUT_SECOND. Both names are probably already declared earlier in the method or class, and I need to confirm that. I use Time.realtimeSinceStartup so a paused or scaled timeScale can't stretch the wait. Sharing one start time makes the limit cover the whole attempt, not each stage on its own. If authentication times out, I skip ExecuteSynchronise entirely, because syncing without a signed-in user makes no sense. SyncResult then stays None, so it falls through to the non-success handling, which I should check covers None sensibly. A test should verify that the coroutine ends within the limit in three cases: when authentication never completes, when sync never reports a result, and that sync is not started when authentication fails.